The boss result request reports the wrong values. The "hiddenBossPoint" field should carry the boss point saved for this run's result. The "bossWinCount" field should carry the player's boss clear count. Without this, the server's boss results do not match what the player did.

The boss result query fills "hiddenBossPoint" from Player.instance.hiddenBossPoint and "bossWinCount" from Player.instance.roundBossWinCount. The caller in TotalResult copies the run's boss score into Player.instance.bossResultPoint before it builds the query, so that the result keeps this run's value. That makes bossResultPoint the value the request should send. Reading a different field skips that copy. For the win count, the Player members are being renamed around this area, so I send bossClearCount.

I keep the JSON property names as they are, because the server expects "hiddenBossPoint" and "bossWinCount". Only the source fields change. The other fields stay as they are, including channelId, which comes from the social platform user id, and the per-boss bossWinInfo array. I still need to confirm that bossClearCount is maintained per run the way roundBossWinCount was. A test should set bossResultPoint and bossClearCount to known values and check that the serialized request carries them under the unchanged keys.